The catalogue persistence classes do not agree on how they ask `Database.ExecuteQuery` for a data reader. The Gamme reader code uses `DATA_READER`, while neighbouring classes use `READER`, `RRETURN_READER`, `ReturnData` or `SELECTION`. The project should build against the single data-reader value that the `Database.returnType` enum now exposes. Every query that reads rows into an `AsaDataReader` should keep behaving exactly as it does now.

In this class, all three places that run a query go through `baseCatalogue.ExecuteQuery(..., Database.returnType.DATA_READER)` and cast the result to `AsaDataReader`. These are the list `Lire`, the single-item `Lire`, and the ID lookup that selects `nIdGamme` from `GammeUT`. The other persistence classes request the same kind of result under different names: `READER` in the Matiere code, `RRETURN_READER` in the colour link code, `ReturnData` in DesignP and `SELECTION` in TypeMontage. Those look like spellings that drifted apart over time. What matters is that all call sites use the one value the enum settles on, `DataReader`, or they will not compile. I could keep aliases in the enum so old call sites still build, but that keeps the confusion, so I would rather update every call site.

The change here is purely a rename. The query text, the casts, the `rs.Read()` loops and the `Close` handling stay as they are. The main risk is missing a call site somewhere in the project, and the build will catch that. I still need to check whether other projects or callers reference the old member names before I drop them. A useful test runs each Gamme `Lire` overload, plus the ID lookup by name and mount type, against a catalogue database. It should confirm that an `AsaDataReader` comes back and that the rows read are the same as before.